The main window's code-behind has picked up small redundancies. The spot lookup by ID converts the ID to a string and back to an int before comparing. The row-header handler ends with a stray double semicolon. The star-rating handlers call ToString on a Name that is already a string. The image-loading helper takes a parameter called sender only to copy it into a local at once. None of this changes behaviour, but it makes the code harder to read and hides intent. I want these cleaned up with no change to how the window works.

Each of these spots does extra work that says nothing. In the selection handler, the filter over _spoty runs Convert.ToInt32(s.ID.ToString()) == id. That round-trip only makes sense if ID were some other type. Since it is compared with the int id, it is probably an int already, and comparing s.ID == id directly says what is meant. I will confirm the Spot.ID type before relying on that, because if it were a string or a nullable the plain comparison would either not compile or change semantics. The LoadingRow handler has an empty statement after the header assignment. I drop it; the header stays the 1-based row index as a string.

In both star handlers, the click and the hover, obrazek.Name is a string property on the Image. Calling ToString on it is a no-op, so Substring can run on Name directly. I keep the parsing itself as is: it still takes the last character. The comment already notes this only works for hvezda1 to hvezda5. Widening that is a separate change.

Image_SourceChanged takes an Image named sender and immediately aliases it to img. Renaming the parameter to img removes the alias and keeps the body untouched. The XML doc param tag has to follow the new name, or the documentation will warn. Callers pass the argument positionally, so they should be unaffected, but I will check for any named-argument calls.

Other files get similar tidying. A duplicated Key.Return check in the login handlers becomes Return-or-Enter, and an unused list in ZiskatHodnoceni goes away. Those belong together with this cleanup but are not part of this file. There is nothing new to test here. The checks that matter are that selecting a spot still shows the delete button and preview correctly, that row headers still start at "1", and that hovering or clicking each star still yields ratings 1 to 5.